The old scan settings screen does not use the device's scan data. When it opens, it shows its own stored values rather than the device's Scan2 clock, blank time, grey count, frame and scan mode. Edits made on the screen are never written back to the device. The screen should load the device's current scan settings and save the user's changes back to that device, so it shows and changes the real configuration.

Right now SetUIData on UControl_Scan only calls Data2UI, and GetUIData only calls UI2Data and returns the device. Both work on the control's private _data and never touch the device that is passed in, so the screen cannot read or change the real settings. The fix is to copy the fields between the device's IDeviceScan2 and _data in both methods. Clock maps to LckCnt and BlankTime maps to BlankCnt, the same mapping IScanSet.Calculate1 uses, so I'll note that in a comment. GreyCnt, Frame, ScanMode, RouteMode, ResultRefresh, OE, ResultBlankTime and ClockRate copy straight across. The device arrives as IDevicePort, so I cast it to IDevice to reach Scan2. That assumes every caller passes a full device, which I should probably check.

The test builds a C30 Main2 and seeds Scan2. It checks that numClock, numBlankTime and numScanMode show those values. It also checks that the combo boxes pick the right index, for example GreyCnt 32 giving index 2. It then edits the clock and the grey combo box and calls GetUIData. It confirms the same object comes back and that edited and untouched fields land correctly, with index 1 giving GreyCnt 16.